Setting OCRResult on a FieldDef overwrites its id, and setting id overwrites OCRResult, because both share one value. Each needs to hold its own value. Characters listed in IncludeInfo should also be accepted exactly as typed, not only after upper-casing.

Right now OCRResult reads and writes `_id`, the same backing field as `id`. Its doc comment even says that setting one changes the other. So storing an OCR result destroys the field's identity. I'll point the property at its own field, `ocrResult`, and restore the doc comment to describe it as the OCR recognition result. I still need to check whether an `ocrResult` field already exists or has to be declared. The test should set `id` to "F1" and `OCRResult` to "123", then assert that each keeps its own value.

In IsValaidChar, the type check compares the character in upper case. When the type rejects it, the fallback calls CheckIncludeChar, but it passes the upper-cased `c` rather than `ch`. As a result, a lower-case character listed in IncludeInfo probably never matches. I'll pass the original `ch` so the lookup uses the character as typed, and leave the type comparison in upper case. The Regex type still returns before this fallback, and the existing Date-with-"/" and Regex assertions should keep passing.